The native reset wrappers and handle classes take pointers to records with meaningless numbered names such as OpaqueRecord1670 and OpaqueRecord1609. Nobody can tell which native record belongs to which handle without cross-referencing. The records should carry names that say which handle owns them, so the interop code can be read and kept up by hand.

Today each reset method in NativeModule (ResetMasterModelObserver, ResetStockReference, ResetStockReferenceObserver, ResetStockSetup, ResetStockSetupObserver) takes a pointer to one of the numbered OpaqueRecord types in StandardLayouts and forwards it to Module1.ResetNativeRecord. The handle constructors allocate 16 bytes with Module1.@new, cast the result to the same numbered type and keep it in pPtr. The numbers carry no meaning, so pairing a handle with its record means tracing through several files. I am giving each record a name built from its handle, for example NativeMasterModelObserverHandleRecord and NativeStockSetupHandleRecord. Each handle's constructor and pPtr field, and each wrapper signature in this file, have to move to the new names together. The NativeMethods wrappers for the arrow, rotation and value-list records get the same treatment.

This is a pure rename. The allocation size, the construct/try sequence and the forwarding to Module1 should not change. I still need to check that every Module1.ResetNativeRecord and ConstructNativeRecord overload resolves to the renamed types, and that no leftover reference to an OpaqueRecord number remains. Most of the proof is a clean build. A smoke test should construct each handle, call reset(), and then dispose it.